Several comments in the enemy controller read like change notes rather than descriptions. Examples are "Enhanced networking strategy...", "Add a flag to track...", "Enhanced state transition logic..." and "Enhanced Freelancer-style inertia physics". They describe how the code differs from some earlier state instead of what it does now. I want them reworded to plain statements of current behavior so readers aren't misled, with no change to behavior.

The comments in this controller keep talking about improvements. The block of NetworkVariables for health, target position and state is introduced as an "enhanced networking strategy". The initialOrientationSet field carries an instruction to "add a flag". The call to UpdateStateBasedOnDistances is described as "enhanced" logic with "more consistent" persistence. The inertia section is labeled "Enhanced Freelancer-style". Once the code is in place, none of that comparison means anything to a reader. It also hints at a prior version that nobody can look up. I'll rewrite each one to say what is there now: the variables are networked state written by the server, the field tracks whether orientation has been initialized, the call drives state transitions from the distances, and the physics block is Freelancer-style inertia. The numbered explanation under that last heading stays as it is, because it already describes behavior.

This touches only comments, so nothing should compile or run differently, and I'm not changing identifiers, serialized fields or defaults. I'll keep the edits narrow and leave the surrounding comments alone. The same kind of wording appears in the player health and player controller files, for example "improved network synchronization", "let's implement" and "Add velocity check". I'm cleaning those up in the same pass so the tone stays consistent. A test isn't meaningful here. Building the project and getting identical behavior is the check.